The scroll view pooling code uses vague local names for the item it casts to ScrollViewItem. It is `pref` when an item is hidden and returned to the pool, and `obj` when one is taken out and shown. That makes the recycle logic harder to read than it should be. Rename these locals to something descriptive and consistent, with no change in behavior.

In ScrollViewPooling, the method that retires an item takes the T out of viewList and casts it to ScrollViewItem as `pref`, then deactivates it and pushes it back onto itemPool. The method that shows an item pops a T from itemPool and casts it as `obj`, then sets Index, calls SetData, positions it with GetItemLocalPosition and activates it. Both locals hold the same kind of thing, but neither name says so. `obj` is also easy to confuse with `itemObj` and `viewObj` next to it. I'll use `viewItem` in both places so the cast result reads as the view component.

This is a rename only. The two locals live in separate scopes, so sharing the name causes no clash. Each body keeps its statements in the same order. The `as` casts stay unguarded, so a T that is not a ScrollViewItem still fails the same way. I'm doing similar cleanup elsewhere, for example renaming `f` to `waveCount` in HeartParticle. No test needs to change, and compiling plus checking that scrolling still recycles items is enough.